In the multi-play selection modal, after tapping through to the friends/guild callback flow, or after the stamina-refill popup opens and closes, the buttons stay locked and further taps are ignored. The modal should accept taps again once those flows finish.

ClickedFlag appears to be a guard that blocks repeated taps while an action is in progress. In the lambda that invokes callFriends_callBack(null), which the comment says calls the guild-change event, and in the branch that opens PopupRefillStamina with IsMulti and HIDE set, the guard is probably set when the action starts but nothing clears it afterwards. The user is left with a modal that no longer responds. I reset ClickedFlag to false at the end of the friends lambda, after the callback has run. For the stamina popup I pass a close callback to UIManager.ShowModal and clear the flag there.

Clearing it right after the ShowModal call would reopen the guard while the popup is still up and allow double taps. So the reset has to wait for the popup's result. I ignore the result value, because any outcome should unlock the modal. The sibling branch where useLife exceeds Stamina still needs a look for the same stuck-flag pattern. A test should pin down that a second tap works after the popup is dismissed, and that taps made while it is open are still ignored.